The tile-generation code in the GridGenerate1 MonoBehaviour is hard to read. AddingChild picks two child prefab indices, and NumberOnCell1 and NumberOnCell2 pick numbers below and above a target, but the locals holding these values have terse or unclear names. You cannot tell which one is the smaller number, what the picked range is, or what the 10/100 choice stands for. The doc comments repeat the same names. I want these names and comments to say what each value means, so the rules are easy to check. Gameplay must stay exactly the same.

AddingChild sets a range with k and l: 0 to 2 by default, and 4 to 8 when SelectChar is "char2". It draws i from that range and then redraws j until it differs from i. It instantiates childs[i] under every cell of grid and of grid2, and j is probably used in the stretch of the method between those loops. NumberOnCell1 draws Number1 below GreaterThanNo and Number2 above it, each redrawn while NumArray already holds it and that side's quota is still open. NumberOnCell2 draws Gno above decimalValue and Lno in 0 to decimalValue. It rounds both using tenhund[hunORtenQ], which picks 10 or 100, meaning one or two decimals.

None of this is wrong, but a reader has to work out every name. k and l look like loop indices, not range bounds. i and j are two distinct picks, not counters. Number1 and Number2 do not say which is below the target, so the doc comment has to explain it. tenhund and hunORtenQ describe their contents rather than their purpose. Clear names let the code explain itself and make the branch logic easy to check against the doc comments.

I am only renaming, with no restructuring. Splitting the draw loops into helpers or merging the two NumberOnCell methods is tempting because they share their shape. Doing that here would mix a behaviour risk into what should be a pure readability pass. Each method stays structured as it is, with the same Random.Range calls in the same order, the same bounds, the same loop conditions and the same tag and counter updates. The comments that mention the old names (the SelectChar note, the distinctness note, both summaries and the rounding note) have to be reworded to match, or they will point at names that no longer exist.

The new names are beginning and end for the range, n1 and n2 for the two picks, LessNo and GreaterNo in both NumberOnCell methods, and scales plus scale for the rounding choice. The short k left in both NumberOnCell methods is the coin flip that picks a tag, and it is local to each method, so it does not clash with anything. The rename has to cover every use, including any later use of j in AddingChild that I should grep for. Otherwise the file will not compile, and that at least shows up right away.

One thing stands out once the names are clear. In NumberOnCell2 the smaller value, now LessNo, goes to tags[1] and count2. The larger one goes to tags[0] and count. That is the reverse of NumberOnCell1, where the value below the target is tagged "alpha" and counted in count. I am not changing that here, because this pass must not change behaviour. It still needs a separate look against how type 2 is meant to score. The clearer names make that comparison easier to make.

For tests, the key property is that output does not change. With a fixed Random seed and the same GreaterThanNo, decimalValue, NoOfColorCell and listNo, a test should get the same text, tag and NumArray contents per tile as before. It should also check that n1 and n2 always differ and stay within their range for both SelectChar cases. The rounded values in NumberOnCell2 should keep the one or two decimals chosen for that tile.